The PLC screen only lists the logic lines the controller holds. A user cannot change a line's condition there, for example an instrument threshold or a time window. We want a double-click on a row to open the condition editor on that row's current values. On OK, the edited condition should go back into that same row, and the next configuration write should send it to the controller. A row that is read and stored without any edit must come back byte for byte. The row's first four bytes, and any bytes the condition type does not use, must not change.

At present the module has only one direction. RestoreNode is Private. It reads logic row i of the byte array into a PLC_Condition_Node. Byte 4 gives the condition type, byte 5 the index and byte 7 the operator. Bytes 8-11 and 12-15 hold two little-endian 32-bit values, and each type sets up the node's fields and label from these bytes. Nothing turns a node back into bytes. That is why the screen cannot edit anything: the condition dialog can change a node, but the change has no way into PLC_Logic_Data.

I will make RestoreNode Friend so the PLC screen and tests can call it. I will add its inverse, StoreNode, which uses the same layout. It writes the type into byte 4. Then, per type, it writes only the bytes that RestoreNode reads for that type. Counter, timer, instrument and variable indices go into byte 5, and operator IDs into byte 7. Value pairs, start and end time, day of month, month and buttons go from byte 8 as little-endian bytes from BitConverter. Day of week, week in month and year are single bytes at byte 8. Type 0 writes Source starting at byte 5. I chose a targeted write over rebuilding the whole row. Bytes 0-3 carry information the node does not model, and the untouched bytes then survive, so a restore followed by a store is an exact round trip. An unknown type writes only byte 4.

The risky part is the byte widths. Each GetBytes call except those for Month and Buttons follows the field's declared type. Month and Buttons are forced to UShort. Source, StartTime, EndTime and DayOfMonth take whatever width their fields have. I still need to check each field's type against what RestoreNode reads, so that no value spills into bytes it should not touch and none is cut short. The array is passed ByVal, but writes to its elements still reach the caller's array.

Alongside this, Frm_PLC needs a handler for double-click on ListBox2. It restores the selected row, shows Frm_PLC_Condition, and on OK stores the node and sets ComCmd.WritePLC. Reading the program stays with the communication cycle. A test should round-trip a few rows of different types and assert that all 16 bytes are unchanged. It should then restore an instrument row, change its first value in the dialog, store it, and check that only bytes 8-11 change while bytes 0-3 and the rest stay the same.